The "stock_order" menu item must keep opening the stock order screen. Its registration names the view as View.StockOrderView, which probably no longer matches how that type is reached from this helper. Without a fix, the stock order item would be left without a view.

The helper fills MenuCenter.Instance.FuncDicts, mapping menu function identifiers to view types. The comment warns that the keys must match what the menu uses, so I am keeping the "stock_order" key exactly as it is. Only the type it points at changes. Right now that entry is qualified as View.StockOrderView, the same way as basket_order, ipo_lucky_order and repo_order. The stock order view is probably now reached under its plain name, so the qualified form no longer resolves to the intended type. I am changing just that one reference and leaving the other three as they are, because their View-qualified names still look right.

I still need to look at what the bare name StockOrderView resolves to in this file. If more than one imported namespace holds a type by that name, the reference could be ambiguous or could pick the wrong type. A test should check that FuncDicts["stock_order"] is the intended StockOrderView type, and that the basket, IPO and repo entries stay registered under their unchanged keys.